The level edit screens have several rough edges. If a level's stored background image is missing or is not a readable image, opening the level or typing a path crashes with an exception. Saving an edited level gives no feedback when it fails, for example because another level already has the new name or the old one is in use. Editing an item can rename it to a name another item already uses. After an item edit, the list no longer appears in position order. I want these screens to handle each case gracefully and tell the user what went wrong.

Right now, loading a level with a background image and the `tb_fondo_TextChanged` handler both call `Image.FromFile` on the path and then replace the result with `GetThumbnailImage` sized to `pb_imagen`. A missing or unreadable file throws. The full image is never disposed, so the file stays open. That text-changed handler runs on every keystroke and also when the path is set from code, so a half-typed path throws too. The same two lines appear in several screens with small variations in how the `IntPtr` is written. Rather than wrap each copy in a try/catch, I'll put one static helper on `EscritorXML`, `cargarMiniatura`, and call it from every screen. It builds the thumbnail without keeping the source file open. On failure it leaves the picture box as it was, which after `cargarPantalla` means empty. The held file handles are probably part of why renaming a level folder can fail, though that still needs a check.

Saving currently calls `escritor.editar(nombre_antigo_nivel)` and switches to `uc_nuevo_juego` unconditionally, so a failed save looks like a successful one. I'll make `editar` return whether it succeeded. Every caller needs updating, including the one in the other level screen. Only on success does the screen change. Otherwise a message explains that a level with that name already exists or that the previous level is in use, and the user stays on the edit screen with their changes intact.

For item edits, the code copies fields onto the item found by its old name and sets `Nombre` last. Nothing stops the new name from colliding with another item, which would make later `buscarItem` lookups ambiguous. Before copying anything, I'll reject the edit when the name changed and `buscarItem` on the new name returns an item. Comparing against the old name first means keeping the same name is still allowed. `Equals` is case-sensitive here, and it's worth checking whether `buscarItem` matches the same way. After the list is rebuilt from `nivel.Items`, I'll call `ordenarItems()` so the rows follow the position column again. The same guard and sort belong in the other item-editing screens too.

Tests should cover several cases. Opening a level whose background path is missing should not throw and should leave the preview empty. Typing a partial path should not throw. After loading a preview, the image file should not be locked. A failed `editar` should keep the user on the screen and show the message. Renaming an item to an existing name should change nothing. Renaming an item to its own name should still work. After any item edit, the rows should be in position order.